Several scripts create prefabs loaded through `Resources.Load<GameObject>` and then cast the result with `as GameObject`, or, in one place, with `(GameObject)` casts. The result of `Instantiate` is already typed, so these casts are just noise. Tidy them away so the spawning code reads cleanly and consistently across the project.

In the guide-prop path of GridViewManager, the code passes the prefab from `Resources.Load<GameObject>` to `Instantiate` and then applies `as GameObject`. The generic `Instantiate` overload gives back the same type it was handed, which here is `GameObject`. That makes the `as` cast redundant. The `as` also hides intent, since it would quietly turn a failed conversion into null, a case that cannot happen here. I'm dropping the cast and keeping the same arguments, the same position and rotation, and the same parenting, scale and local-position code that follows.

The same pattern appears elsewhere, so I'm cleaning it up there as well. Lotterydiamond, SignTip and RoleUpTip use the `as` form. AngelInfoPart wraps both the load result and the `Instantiate` call in `(GameObject)` casts. Behaviour should stay the same everywhere. The only thing to check is that the code still compiles and that each guide or tip prefab still appears under the right parent. A quick manual run through the guide flows is probably enough for that.